Loading an asset synchronously fails when its bundle, or one of that bundle's dependencies, is shipped zipped in streaming assets and has not been unpacked yet. The async load already unpacks such bundles first. Sync loading should behave the same way, so both load paths work on a fresh install.

Today LoadSyncAB.LoadAB takes a realPath and an isDependencies flag and hands the path straight to AssetBundle.LoadFromFile. For a bundle that ships zipped and has no persistent copy yet, that file is an archive, not a bundle, so the load fails. The async path in LoadAsynAB unpacks first, which is why only sync loads break. To fix it I'll have LoadAB take the ResVO itself, both for the main bundle and for each dependency. When isZip is set, isPersistentFile is clear and isStreamingFile is set, it calls DecompressionAndWriteFileUtil.AddDecompressFile and only then reads realPath. I'm assuming that call finishes its work before returning, as LoadAsynAB's use suggests, but I still need to check that. The dependency loop now keeps the looked-up ResVO rather than only its realPath.

The existing test covers only the callback load. I'll turn it into a theory over sync and async. Its setup already ships the panel bundle and an atlas bundle as zips. The test should check that the loaded object is the "Panel" GameObject, and its existing loop over both bundle names should pass for the sync case too.